Batch scanning a folder for worksheets is fragile. If any subfolder cannot be read, the whole scan fails with an error instead of listing what it can reach. Files whose extension is written in capitals, such as .SM or .SMZ, never appear in the tree. After a failed scan the progress bar stays on screen. The scan also reads the folder text box from the background thread. Scans should skip unreadable subfolders, match the extension regardless of case, and always clear the progress indicator. Pens and dialogs created along the way should also be disposed.

Right now Button101Click clears the tree, shows progressBar101 and starts backgroundWorker1 with no argument. backgroundWorker1_DoWork then reads textBox101.Text, stores it in RootFolder and builds the tree with GetTreeNodes. That reads a WinForms control from the worker thread, which is not allowed. It also means RootFolder is only assigned once the worker is already running. I will read the text box and set RootFolder on the UI thread in the click handler, then pass the path as the worker argument. DoWork will use e.Argument and touch no controls.

GetTreeNodes walks the directories with an explicit stack and calls GetDirectories and GetFiles on each popped node. A protected subfolder throws UnauthorizedAccessException. Nothing catches it, so the exception ends DoWork and the user sees only a message box and no tree. I will fetch both arrays inside one try and, on that exception, continue with the next node. That node stays empty, and TrimTree, which already runs before the result is returned, will remove it.

I limit the catch to nodes other than root with an exception filter. If the starting folder itself cannot be read, an empty tree would be misleading, so that error should still reach RunWorkerCompleted and be shown. Other IO failures also still propagate. I am only absorbing the access-denied case that is routine in user folders. Fetching the directories and the files together also prevents half a node being filled before a failure.

In RunWorkerCompleted the progress bar is hidden only in the success branch. After an error or a cancellation it stays visible. Hiding it first, before the branches, covers every outcome.

The extension test compares fInfo.Extension exactly against ".sm" and ".smz", so files such as FOO.SM are skipped. Lower-casing with ToLowerInvariant fixes this without depending on the current culture.

The other small items are resource leaks. PnlOptionsPaint allocates a new Pen on every paint and never disposes it, so I will wrap it in a using block. The same pattern exists in the sibling dialogs, which should get the same treatment. The font dialog in Button103Click is never disposed, and the menu handlers leave their modal dialogs undisposed. These need Dispose calls after ShowDialog returns.

One related point is the batch loader in the menu code. It loads each file through fileText.Link, which is probably resolved against the process current directory. The host sets that directory when opening a worksheet. I want the host to stop changing the current directory, so the loader needs an absolute path built from the dialog's root path and the selected node's FullPath. Given the comment about RootPath, that combination still needs a careful check.

Tests should pin down the following. A tree containing an access-denied subfolder still lists the readable siblings, and the denied node is gone. An unreadable root produces the error message and a hidden progress bar. Files named with .SM and .Smz appear in the tree. RootFolder matches the text box even if the text changes while the scan is running.